When a segment on the card is too small for the data being written, the segment manager's "undercharged to write data" failures come back as a generic reader-status communication failure. Callers need a distinct, meaningful failure for this case so they can tell a badly sized segment apart from a real communication problem.

The mapping from SegMgrFail to MediumCommunicationFailure already handles specific data failures, such as the traceback pointer and event mismatches. Anything not matched there and carrying a non-zero CommandStatusValue ends up as CommunicationResponseWithStatusFail. The three SegmentUnderchargedToWriteData failures, for OksFct, OksTrb and Tgl, probably land in that catch-all, which hides the real cause. I will map all three to a new MediumCommunicationFailure.SegmentUndercharged value. The check has to come before the CommandStatusValue check or the fallback will keep catching them. One shared value works better than three separate ones because the caller's remedy is the same in each case: the segment is too small.

The test for the function segment sets card.InField = false. It adds a card whose FctStamp segment is sized 2 + 20 and has its first byte set to 1. It then sets the twin times on an OksFctSeg_AddNewFctTo frame and asserts that the result is SegmentUndercharged. Traceback and toggle probably need similar tests later.